The contracts view list code in FinanceiroLibrary has small readability problems. A local in the Id-lookup command is named as if it built a count query. GetCount, GetId and the fetch loop keep single-use temporaries that only add noise. The wanted outcome is the same behaviour with clearer names and tighter code, in line with the naming cleanup under way across the library. Misleading names make later maintenance and review error-prone.

In the contracts code, the static GetCount and GetId each execute a command through DataPortal.Execute. Each stores the result in a local called command, then returns its Count or Id on the next line. The fetch loop does the same kind of thing: it reads each row into a ContratoViewChildInfo local and adds it in a separate step. More confusing is the GetIdCommand's execute method. It builds "SELECT Id FROM dbo.Financeiro_Contratos_View", appends " WHERE " plus the filter when _filter is not empty, and runs ExecuteScalar, yet the string lives in a variable named getCountQuery. It was probably copied from the count command. Anyone reading it could think it counts rows.

I rename that variable to getIdQuery and fold the three temporaries into direct expressions. I keep the explicit query-building steps instead of collapsing them into one expression, because the filter branch reads clearly as it is and matches the sibling classes. Other files in this cleanup get the same treatment: misspelled or misleading locals renamed, a redundant Convert.ToString and a double assignment removed. Nothing about the SQL text, the empty-filter check, the null check on the scalar or the Guid cast changes. Behaviour should be identical. Existing tests should show GetCount and GetId still return the same values for an empty filter and a non-empty one, and that the fetch still adds one item per row read.